When the Xero export records a run in ExportedData, FromDate and ToDate are written as text in the machine's current culture format. On a workstation with a day-first locale, SQL Server can read the day and month the wrong way round, reject the value outright, or store the wrong export period. The recorded range must always match the dates the user picked, whatever the client's regional settings or the server's language. Both Xero registration paths need this, with and without invoice numbers, and so do the other exporters that write the same table.

Both registration methods in the Xero exporter build an INSERT into ExportedData by string concatenation. They call m_FromDate.ToString() and m_ToDate.ToString() with no arguments, which formats with CurrentCulture. The result might be "05/03/2024 14:07:09" or "05.03.2024 14:07:09". SQL Server then parses that literal using its own DATEFORMAT and language settings. When client and server disagree, dates with a day of 12 or less swap silently. Dates with a day above 12 fail to convert, and the whole INSERT ... SELECT SCOPE_IDENTITY() fails, so no export ID comes back for stamping the orders.

I will format both dates with "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture. The ISO 8601 form with the literal T is read the same way by SQL Server for datetime whatever the DATEFORMAT or language. The invariant culture pins the ':' time separator and the Gregorian calendar that the custom format would otherwise take from the current culture. A parameterised command would be the fuller fix. But Engine.ExtecuteSQLReturnResult appears to take only a SQL string, and changing that would reach well beyond this bug, so I keep the concatenation and change only the date text. Fractional seconds are dropped. That seems fine for a recorded export period, but it is a small change in stored precision.

The ToString(format, provider) overload needs m_FromDate and m_ToDate to be non-nullable DateTime, which I should confirm. This file needs System.Globalization in scope, which still needs a look. The QuickBooks and Sage 100 VI exporters write the same table the same way, so they get the identical format string. Some of them also need the using added. A test should set CurrentCulture to a day-first locale such as en-GB or de-DE and use a date whose day is above 12. It should check that the generated literal is in ISO form and that the stored FromDate and ToDate match the inputs.